The predefined button sets for the helper message box dialogs give each button's Result as a bare integer: 1 for Yes, Save and OK, 0 for No and Discard, and -1 for Cancel and "Alright". A reader has to remember what each number means, and code that checks which button was pressed must compare against the same magic numbers. This is easy to get wrong and hard to read. The button definitions should state their outcome by name (yes, no, cancel) so the meaning is obvious where the buttons are declared and where the result is checked.

Each MotorMessageBoxButton in these static button sets has a Result field holding a raw integer. The sets are Yes/No/Cancel, Yes/No, Save/Discard/Cancel, and three single-button sets labelled "Alright", "OK" and "Super!". Positive-looking buttons use 1, negative ones use 0, and cancel-like ones use -1. The "Alright" button is a cancel-style dismissal with -1, while "OK" and "Super!" count as affirmative with 1. The numbers carry meaning only by convention, and nothing in the declarations says so.

I plan to express these results through a named MessageDialogResult type with YES, NO and CANCEL members, and to write that name at every button. An alternative is a set of named integer constants, which would keep Result an int. I prefer a distinct type because the compiler can then catch a caller comparing against a stray number. Whichever I pick, I must keep the mapping exactly as it is. Save maps to YES and Discard to NO. "Alright" stays CANCEL, not YES, because its current value is -1, and changing that would change what callers see when that dialog closes.

Other code has to change along with this. Probably the Result member on MotorMessageBoxButton and the dialog's return value are typed int right now. If so, I need to change them to the new type, or make the new type's members keep the underlying values 1, 0 and -1 so existing comparisons and any casts still behave the same. Every call site that compares a dialog result to 1, 0 or -1 should be found and switched to the named values. I also need to check what the dialog returns when the user closes it without pressing a button. That default should map to CANCEL, as -1 probably does today.

A test should pin down, for each predefined set, the result each button yields. The two things most likely to regress are "Alright" giving CANCEL and the single-button "OK" and "Super!" sets giving YES. A second check should confirm that a keyboard response through RespondToKeys, such as pressing C or X, returns the same result as clicking that button.